The boot scene's tutorial overlay is never really shown. Tutorial steps are only recorded, and the player sees nothing and cannot tap anything to close them. Each step should appear in a visible window showing the step's name, and a tap on that window should dismiss it and end the shown tutorial. Tests should be able to observe and drive this like any other UI.

Right now the boot wiring only adds TutorialUi under the root and leaves it at that. TutorialManager.SetTutorial records Current, but no window shows the step and nothing on screen can end it, so tests can only read a separate "tutorial:" line. TutorialUi is getting a step text and a tap handler. The wiring has to supply the matching hierarchy: the overlay's "Window" object, with the "StepText" label placed under it so the label hides along with the window. It also needs a Button on the window that calls OnClickWindow, and the window must start inactive so nothing shows until a step is set.

I am reparenting StepText with worldPositionStays false so its local layout holds. Hanging the label off the overlay root would leave it visible after the window hides. The tests should show `StepText: "TutorialX"` while a step is up. After a tap on Boot/TutorialUi/Window, StepText should no longer appear and TutorialManager.Current should be null.